Four receive methods in the protocol code, two over TCP and two over RS, read a reply frame's length from header bytes 2 and 3. They store those bytes in locals named for height, width and a config size, so the code reads as if it were handling image dimensions or a configuration block. That misleads anyone maintaining the frame handling. I want each method to say plainly that the two bytes form the data frame length, consistently in all four places. Behaviour must stay exactly the same: buffer sizing, read offset and count, and the result strings returned.

Each of the four methods sends a command parsed through Parsowanie. When the reply header has 0x72 in Buffor[1], the method takes Buffor[2] into Wysokosc and Buffor[3] into Szerokosc. It computes CFG_Size as Wysokosc * 256 + Szerokosc and resizes Buffor to CFG_Size + 4. It then reads CFG_Size bytes at offset 4, using TCP_Read in two methods and RS_Read in the other two. On "OK", two variants set wynik_operacji to "ODCZYT" and the other two pass the buffer to Analizuj_Ramke_Odpowiedzi. In every case ilosc_danych_odebranych is set to Buffor.Length.

The problem is only naming. The two bytes are the high and low halves of a big-endian 16-bit payload length. "Height" and "width" have nothing to do with the value. CFG_Size probably survives from an earlier configuration-read routine and suggests these methods only handle configuration data, which they don't. Three locals for one number also spread the meaning over several lines.

I'm replacing all three with a single local, dlugosc_ramki_danych, the data frame length. I assign it straight from (Buffor[2] * 256) + Buffor[3] and use it for both the resize and the read count. I considered two other options. One was a small helper that decodes the length from the header. The other was shifting and OR-ing the bytes, or using a BitConverter call with an endianness flip. The helper would be cleaner long term, but it would put a new member into four methods that currently mirror each other, and I want this change to stay a mechanical rename. The shift form is equivalent. BitConverter brings platform endianness into play for no gain. Multiplying by 256 keeps the arithmetic the same as before, so it's plain that nothing changed.

Behaviour must be identical, so I'm checking the edge values. Buffor is a byte array, so each operand is promoted to int and the sum runs from 0 to 65535, as before. A zero length still resizes to 4 and asks the read routine for zero bytes. Whatever TCP_Read and RS_Read do with that is unchanged, though it's worth a look separately. The resize still happens before the read, the offset stays 4, and the success comparison against "OK" and the returned strings are not touched.

Nothing outside these methods should need editing. The removed names are locals, and their declarations sit at the top of each method next to wynik_operacji, _wynik_operacji and str. So the declaration and the body change together in all four places. I'll build to confirm there are no leftover references to Wysokosc, Szerokosc or CFG_Size elsewhere in the file. Any other use would be a separate local in another method, and I'm leaving those alone unless they decode this same header.

A test should fix the framing contract rather than the names. Feed a fake transport a header of 0x?? 0x72 0x01 0x02 followed by 258 payload bytes. Assert that the read routine is asked for 258 bytes at offset 4, that Buffor ends up 262 long, and that ilosc_danych_odebranych equals 262. Then check that the "ODCZYT" variants return that string and the parsing variants return whatever Analizuj_Ramke_Odpowiedzi yields. Running the same case over both the TCP and RS paths guards against one copy drifting from the others.